Dialogs that run their own opening animation currently appear only through the base panel's slide-in, which clashes with their animation. They need a way to appear instantly in place, and to be drawn above other panels so they stay visible when opened over existing UI.

This base class owns a panel registered under panelId_ with SysUIPanelManager, and it destroys that panel in OnDestroy. Displaying it today probably goes through a slide-in path elsewhere in the class, which looks wrong for a dialog that animates itself, for example with a scale or fade. Rather than add a flag to the slide routine and tangle both behaviours together, I am adding a small protected helper. It fetches the panel, sets its local position to the origin, sets alpha to 1 and enables it, so the subclass can then start its own tween from a visible, centred state.

Draw order matters too, because a dialog opened over other UI could render underneath. A protected depth setter that writes panel.depth is enough, and leaves the choice of number to each subclass. I still need to check whether the slide code or other callers reset depth or alpha later and undo this. The dialog subclasses that use these helpers change separately. A test should confirm that after the show helper runs, the panel sits at zero local position with alpha 1 and is enabled, and that the depth setter changes panel.depth.